Several detail views offer enum values in a lookup, such as the alarm type in the DraroDex events editor and the writing mode in the storage directories editor. Each view fills the lookup by hand, keeps it in step with the view model's list through its own ListChanged handler, and unsubscribes again when it unbinds. This code is repeated in every view, and it is easy to forget the unsubscribe or the reselection of the current value. The lookups should keep the same behaviour everywhere. Each view should be able to wire this up in one line, with cleanup tied to the existing bindings lifetime.

Today the events page sets _alarmType.LookUpEdit.Properties.DataSource from editor.AlarmTypes.ToLookupEntryList with the enum display-name formatter. It then subscribes AlarmTypes_ListChanged, which rebuilds the data source and writes editor.AlarmType back into EditValue, because swapping the data source can lose the selection. OnViewModelUnbinding has to cast ViewModel again and unsubscribe by hand before ControlBindings.Clear(). The directories page does the same for WritingModes and WritingMode in UnbindViewModel. It is the same pattern written twice, and the unsubscribe sits apart from the subscribe.

I'm moving this into a generic extension on ControlBindings, BindLookupValues, in ControlBindingsExtensions. It takes the LookUpEdit, the BindingList<T>, and a Func<T> that reads the current value again. It fills once right away. On every ListChanged it refills and resets EditValue from the getter, which keeps the old handlers' order: data source first, then value. The unsubscribe goes into a DisposeAction registered with the bindings, so the existing ControlBindings.Clear() in each unbind path releases the list, and the manual -= lines and the handler methods can go. A getter is needed rather than a captured value, because the value has to be current at the time the list changes. The initial fill does not set EditValue, as before; the two-way AddBinding on EditValue still takes care of that. I should probably check that DisposeAction and Register behave as I expect on Clear.

Each view then swaps its Infrastructure.Utililities using for Shell.Helpers, since ToLookupEntryList is no longer called there. A test should pin down a few things. After binding, the data source holds the display entries. Adding or removing an item rebuilds the entries and restores the getter's value. After Clear, a list change no longer touches the lookup.